On a unit's receivable statement, the opening balance is taken from the payables account (0000200001), while the detail lines come from the receivables account (0000100005). The opening figure and the details then disagree. The opening balance should come from the same account as the details for the chosen statement type.

In GetDlyMemo, aTypeId starts hard-coded to "0000200001". It is passed as @szAtypeid to the first query, which builds the opening total. Further down, the else branch reassigns aTypeId to "0000100005" before the detail lines are fetched. Its comment says type 1 deliberately reads details from a different account than the opening total. So for receivables the opening total is computed from the payables account, and the running balance starts from the wrong figure.

The smallest fix is to pick the account by ntype at the point aTypeId is first set: ntype 2 gives 0000200001, anything else gives 0000100005. That matches the account the detail branch probably ends up using. I still need to confirm that the if condition guarding the later reassignment is the same ntype == 2 test, so both queries agree for every ntype value. Under this rule, any ntype other than 2, not just 1, is treated as receivable.

The later reassignment becomes redundant but harmless, so I leave it. I drop the comment that describes the mismatch as intended. A test should check that for ntype 1 and ntype 2, the opening-total query and the detail query get the same @szAtypeid.